The engine-number images for the Calmelio output profile come out wrong in two ways. The image is sized from the first line alone, so when that line is empty the image collapses to no usable width and the second line is lost. On machines without ITC Franklin Gothic Std Book, the intended Times New Roman fallback does not reliably take effect. The images should always fit visible text and use a deliberate fallback font.

Right now the font is built from the single family string "ITC Franklin Gothic Std Book, Times New Roman". GDI+ does not parse that as a fallback list, so the fallback I meant to have probably never happens. When the first family is missing, GDI+ substitutes whatever default it picks instead of Times New Roman. I want to create the Franklin Gothic font on its own and check font.Name against the requested family, because GDI+ quietly swaps in another face when the requested one is missing. If the name doesn't match, I dispose that font and return Times New Roman. I'm putting this in a small static helper so the using block stays as it is and still owns the returned font. I'm not using an InstalledFontCollection lookup, because checking the name of the created Font is simpler and tests the same thing.

Sizing comes from g.MeasureString(line1, ...), and the bitmap width is (int)measuredSize.Width. An empty line1 measures to almost nothing, so the image has no usable width. I'm measuring line2 when line1 is null or empty, and leaving the rest of the behaviour alone: width still follows one line, a longer line2 is still clipped, and the height stays at 107. I'll update the comment to match. If both lines are empty the width is still degenerate, which is a case to keep in mind. Tests should cover an empty line1 giving a width that matches line2, and the font fallback picking Times New Roman when Franklin Gothic is absent.